The birthday reminder for a contact builds its "查看详情" resource link with a bare literal 12 as the object type. Nobody can tell what that number means, and it can silently drift from the contact/linkman type the link should open. The link should name the linkman business-object type explicitly.

When a contact's birthday is today, the code sends a reminder message to the current user. MsgContent embeds a RESLINK token of the form 查看详情|id|type, where the id is newInfo.TypeID and the type is the hard-coded 12. That literal is meant to be the contact (linkman) business-object type. Written as a raw number, it hides that intent. If the type numbering ever changes, the link would quietly point at the wrong object kind.

I'll replace the 12 with (int)CrmBizObjectType.Linkman. That keeps the message format identical and lets the compiler tie it to the enum. I still need to confirm that Linkman's underlying value is 12, so existing link parsing behaves the same. I should also look for other RESLINK builders that use bare numbers, though this edit only touches this one. A test should check that the generated MsgContent ends in TypeID followed by the linkman enum value.